Nothing checks what happens when a user cancels a photo upload partway through. We need the guarantee that photos already sent stay on the server, and that neither the "Upload ok" message nor the follow-on upload of the general views appears after the cancel.

The upload test in UploadTests covers the full path. The general images and videos prompt appears, "The photos/videos has been uploaded" shows, and the media counts for plot 102 end at (1, 1). Nothing tests a cancel partway through. That is where a bug would show: the loop could keep going, an alert could still pop up, or images already stored could be rolled back. I am adding a scenario to the same test. It takes four sample photos on Tomato, switches the network to slow, confirms the upload, waits, taps CANCEL and answers Yes.

This scenario runs on a fresh Server. The shared fixture already holds media from the earlier steps, and a count check there would be ambiguous. Timing is uneven on a slow network, so I will not assert an exact count. Requiring between 1 and 3 images for plot 101 shows that some photos went up, none were rolled back, and the upload did not finish. The test should also require that the app returns to EditAssessmentPage with no alert on the last screen. That covers both "Upload ok" and the general views prompt. The app code that makes the cancel stop cleanly probably still needs a look.